In the Knowledge Graph data model designer, a new relationship endpoint whose name matches an existing relationship type group only by letter case is not placed in that group. The new-name check already ignores case, so the group lookup should match case-insensitively too, and the endpoint should take the group's existing spelling.

Right now the new-name check earlier in this method ignores case, but the lookup passed to QueryRelationshipTypeGroup compares grp.Name == new_endpoint.Name exactly. An endpoint named "OwnedBy" therefore passes the name check as a match for an existing "ownedby" group, but then finds no group. It probably goes on to create a second group whose name differs only in case, which the rest of the designer likely treats as a duplicate. I will make the lookup use string.Equals with StringComparison.CurrentCultureIgnoreCase so it follows the same culture-aware, case-blind rule as the name check. The two checks should stay aligned. I still need to confirm that the earlier check uses the current culture and not an invariant or ordinal comparison.

Once a group matches, I will copy rtg.Name onto new_endpoint.Name before calling ContainsRelationship. That way the group keeps a single canonical spelling. It also keeps ContainsRelationship from treating the endpoint as new only because its casing differs, in case that method compares names exactly, which still needs a look. The existing handling of the orphaned endpoint stays the same.

A test should add an endpoint whose name differs from an existing group only in case. It should check that no new group appears, that the endpoint joins the existing group, and that the endpoint carries the group's spelling. It should also check that an endpoint with exactly the same name still behaves as before.